The stones game tests drive the UI by reaching into components and calling their methods directly. A stone box is taken by invoking its `clickCallBack` with its index, and the move is submitted by calling `Btn_Submit_Click` on the `StonesGame` component. None of this goes through the session's input path, so the tests can pass even when the real click route is broken, and they don't read like the other game tests. Every take and submit should instead go through the session as a user action, using the box or game object's scene path, while keeping the same assertions.

Today `Take` reads the `StoneBox` component off the box object and calls its `clickCallBack` with the box's own index. Submitting is a direct call to `game.Btn_Submit_Click()` followed by `s.Do("wait 1")`. Both skip whatever the session does for a real input. A mis-wired button or callback, or a wrong hierarchy, would never be caught. The tests for the other games are moving the same way: clicks and taps go through `Host.Session.Do`, and paths come from `Seated.PathOf`. This file should follow that.

I'll change `Take` to take the session instead of the game and issue `"click " + Seated.PathOf(box.transform)`. This assumes each stone box has a clickable component, probably a Button, that ends up in `clickCallBack`. I should check that before relying on it. If the click verb doesn't reach it, I'd use a tap on the `StoneBox` method instead. For submit I can't point to a button path I'm sure of. So I'll tap the game's own transform with `"StonesGame.Btn_Submit_Click"` and fold the following `"wait 1"` into the same `Do` call. That mirrors how the other files handle `OnClick_Confirm` and similar handlers. All call sites of `Take` need the session argument, both in the dealing test and the rule-checking test.

The assertions stay exactly as they are, and they are what the tests should pin down. After taking white, blue and green and submitting, exactly one message is sent. It contains `"code":9` and an escaped `"action":2`. The rule test checks three toasts. Taking white twice with only three white shows "这种宝石不足4个，不能选2个". A second blue shows "不能再选这种宝石". A fourth stone shows "最多选3个宝石". The final submit must then send white, blue and green as 1 and red as 0. Toasts are asserted right after a take with no wait between. The session click must therefore produce the toast synchronously. That ordering is the edge case to watch.